The sniper enemy has no test that shows it working end to end. I want one that releases a sniper as the factory would, then checks three things: it sweeps its laser sight before firing, it fires one shot that costs the player the gun's damage less armour, and a lethal hit kills it with its death animation. This protects the sniper's behaviour from silent regressions.

The soldier tests already have helpers. `Soldier<T>` builds an enemy prefab with an animator type, `StartLevel` runs the level, `Live<T>` finds spawned enemies and `Engine.RunUntil` steps frames until a condition holds. The sniper needs a laser manager (`LC`) with a `LaserLine` prefab, or it has nothing to sweep. So I attach a `LaserLineManger` child and point it at the `LaserLine` prefab. I set `ShootDamage` to 50 and give the gun some bullets. After spawning, I set `AIKind` to 3 and call `live()` through `AILevelBasic`, because the factory releases a sniper that way. Then I check that blood resets to 100.

The order matters most. First `laslin` becomes non-null while the player's blood is still full, which shows the aim phase comes before the shot. Next the blood drops, and the loss falls between 45 and 50, since armour may soak up part of the 50. Exact armour values belong to other code, so a range is safer than a fixed number. By the time the shot lands, `laslin` should be cleared. Last, an `OnHit` of 100 damage should set `isDead` and put the animator's `StateNum` at 20, which I take to be the death state. The test should also log no engine errors.